The widget application's load step never does its work. It returns early unless something has already marked it loaded. It also never records that loading has happened. Separately, updating input focus should do nothing when no input source is present, rather than proceeding. Loading should run exactly once.

Right now m_Load bails out when m_IsLoaded is false, and nothing in the method ever sets it. So on a fresh application the widget loop under the guard is skipped entirely. The loop only runs if some other code has already set the flag, which contradicts what the name means. The comment states the same inverted intent. I want to flip the guard so it returns when already loaded, and set m_IsLoaded to true before iterating m_Widgets. Setting it up front rather than after the loop means a re-entrant call during widget loading won't start a second pass. The catch is that a widget throwing mid-loop leaves the flag set. I still need to check whether anything else writes m_IsLoaded, for example an unload path that should clear it.

In m_UpdateInputFocus I'm adding an early return of false when addo is null, before touching m_ActiveWidget. "No input source" means there is nothing to report as changed. The name addo is unclear, so I'll leave it as is.

Tests should cover three cases. Calling m_Load twice should load widgets exactly once. A fresh instance should actually load. Focus updates with a null addo should return false without touching focus.